The auxiliary targeting script keeps a per-frame list of the enemy indices that fall within half of the skill's cone angle, but the list is called `Ls`, which says nothing about what it holds. Anyone reading the nearest-target selection has to trace back through the angle test to work out its meaning. The list should carry a name that states its purpose, and targeting behaviour must stay exactly as it is: same cone filter, same nearest pick with ties kept on the earlier index, same clearing each frame. This fits a wider cleanup of cryptic names across the scripts.

Today `Ls` is allocated in `Start` next to `AimedAt` and `EnemyDis`. Each frame, every index in `AimedAt` whose direction lies within `SkillJiaodu/2` degrees of the facing direction is added to `Ls`. If `Ls` has any entries, the code takes the one whose target is closest to `transform.GetChild(1)` and stores it in `l`. Because the comparison is strict, a tie keeps the earlier index. After that, both `AimedAt` and `Ls` are cleared. The logic is correct. The only trouble is the name, since it gives no sign that the list holds the candidates that passed the angle check. I'm renaming it `InAngle`, which says exactly what filter its members passed and reads well beside `AimedAt`.

I'm keeping this a pure rename rather than also reshaping the selection, for example by caching the distance, which the loop currently computes twice for each closer candidate. Changing the structure in the same step would make it harder to confirm that nothing changed. Every use of the field has to move together: the declaration, the allocation, the `Add` in the angle loop, the count check, the seed value and seed index, the loop bound, both distance calls, the assignment to `l`, the `Clear`, and the comment about ties. The field is private, so no other script should reference it, though a quick search for any leftover `Ls` is still worth doing. Scene data should be unaffected, because the field is not serialized.

Related renames of the same kind are going in at the same time, such as `lz4` to `patrolIndex` in the terrorist AI and `A` to `LevelPitchAndRoll` in the rotation script, and they follow the same rule of changing no behaviour. A test should pin down that with several enemies inside the cone the nearest one is chosen, that with two at equal distance the earlier index wins, that with none inside the cone `InAngle` stays empty, and that the list is empty again once the frame's update finishes.